Several game components carry references that nothing reads any more: the slider's remove-ad button, the row holder's row parent, the tiles manager's border images, the row cache's own border colour manager, and the language page's parent object. They clutter the scenes and make the wiring harder to follow. These dead references should go, and the test scene builder and job tests should keep building and passing without them.

The test scene builder in Scenes wires up every component by hand. It sets slider.removeAdButton by finding "RemoveAd" under the buttons object, sets holder.rowParent to the holder's own transform, gives each TilesManager an empty border array, assigns the border manager both to the RowManager and to its rowCache, and points page.parent at the LanguagePage's own game object. Once those fields leave the game classes, these assignments stop compiling. I drop each one. I keep the neighbouring wiring that still matters: manager.borderColorManager, manager.rowCache, holder.rowScript, and the facebook like button. The row cache still reaches the border manager through the RowManager, so the second assignment is redundant anyway. I could keep the fields and just stop assigning them, but that leaves misleading public state on the components, so removing the references outright is cleaner. I should still search the rest of the project for any reader I missed, especially of removeAdButton and rowParent.

In the job tests, WrongTileTap taps the wrong tile and then returns "wait 0" only so it can be passed to Run. That round trip hides the tap as a side effect inside an argument. Calling Engine.Tap(WrongTile()) directly says what happens and drops the fake wait. The tests should pin down that play is unchanged. A wrong tap still ends the run and returns to level 0 with the statistics intact. It still opens the revival popup when a reward video is available, and in god mode it still leaves the score at 1 and stays in GamePlay.